Once the first card database's direct-lookup instance is disposed, localized-text lookups from any later card database go wrong, because the patched lookup keeps using that first instance. Each database instance should run the lookup on itself and its own connection.

Right now `GetTryGetLocIdFromLocalizedText` builds a `Traverse` for `TryGetLocIdFromLocalizedText` from the first `SqlDirectDatabaseUtilities` instance it receives. It stores that in `_tryGetLocIdFromLocalizedText` and reuses it for every later call. Every call after the first is therefore bound to that first instance, whatever `__instance` is passed in. When that instance is disposed, its connection is probably gone, and lookups made through a newer database likely fail or run against stale state. I'll build the `Traverse` from the current `__instance` on every call. A per-instance cache would also work, but it means tracking object lifetimes to save what is probably a cheap reflection call. The field can stay, since it is simply reassigned each time, and I'll fix its doc comment to match.

The test should pin down exactly this case. After the existing lookups on `db.Direct`, it disposes `db.Direct`, builds a fresh database with `_game.BuildCardDatabase()`, and asserts that its `Direct` resolves "潮呼び" under ja-JP to 12. With the old caching, that retry would go to the disposed instance. The later checks on `db.Cards` and the client text stay as they are.